Wall generation breaks or quietly goes wrong in several cases. Two wall ends meeting at one point are sometimes left unjoined. A layer whose offset fails is dropped, so the layers that remain take the wrong materials. An arc shorter than the segment length throws. A document tolerance of 1e-5, a whole-number tolerance, or a comma-decimal culture crashes the tolerance handling. A moved wall keeps its old bounding box. Walls should join correctly, fail cleanly and work at any tolerance and culture, and each case needs a regression test.

Most of these come down to small assumptions in the wall code. `GetToleranceDigits`, in both `Utils_Math` and `Tol`, calls `tol.ToString()` and takes the second element after splitting on '.'. Its own doc comment admits that any tolerance with no '.' in its text throws: an integer, the exponent form that 1e-5 takes, or a culture with a comma separator. I will format with a fixed-point pattern in the invariant culture. A missing fraction then counts as zero digits, so 1e-5 gives 5 and 1 gives 0. Reading `CultureInfo.CurrentCulture` would only move the problem elsewhere. I need to update both copies and the two doc comments.

In `SolveAllEndIntersections` the free ends are ordered only by `sortTotal`, and the scan depends on ends at nearly the same place being neighbours. An end at (700,-700) has the same X + Y as one at (0,0), so it can sort between two ends that share (0,0) and keep them apart. Adding `ThenBy(x => x.sortX)` keeps ends at the same point together without changing the scan. The test puts a 1000-long wall and a wall from (700,-700) to (0,0) side by side and checks that both footprints contain the origin. While I'm in that area I'll also correct the comment on the joint ordering. It sorts by the end's angle from the X axis, not by "the X part" of a direction. An `AngularDirection2d` test for (-1,0), (0,±1) and (-1,-1) should confirm that the round trip returns the unit vector. The case of two walls ending on one wall, where the first lies inside the second, probably involves the intersection-conflict handling, and that still needs a look before I trust its asserts.

When `OffsetCurve` fails, the loop logs a warning and carries on. `offsetCurves` then ends up shorter than `offsetDistances`, and each material goes to the wrong layer. I would rather the wall fail outright, so it now returns false after the log. The test uses an open polyline 100 wide with layers "40,20" and `Ce 1`. It checks that the wall output is empty rather than holding a wall built from a shifted layer.

For non-linear segments, `DivideByLength` leaves the points null when the curve is shorter than `divide_distance`, and `Last()` then throws. Treating null as just the start point lets the existing code append the end point, which gives one chord. The test uses an arc from (0,0) to (20,0) with thickness 2 and expects the footprint to reach (20,-1). The same null-return pattern appears in the split code, where `Curve.Split` can return null. I'll throw there so the existing catch keeps the unsplit curve and logs the failure.

`Transform` on a wall moves the curves and breps and rebuilds the ends. It does not move `_midCurve`, the corner regions, the intervals or the preview meshes, so the bounding box stays put. `_midCurve` is the base curve itself when the wall is centred, so I must move it only when `!ReferenceEquals`, or it gets transformed twice. After that I rebuild the corner regions, call `AssignIntervals` and clear `PreviewMeshes`. The test moves a wall up 1000 and checks the minimum Z while X stays the same.

The rest are tests for behaviour I want to keep fixed. A tolerance-and-culture test re-solves the four-wall setup after changing `ModelAbsoluteTolerance` and `CurrentCulture`, and it restores the culture in a finally block. Another test checks that `PolySegment` intersection reports which segment of the cutting curve it hits. Two more check that trimming at either end keeps the right part, and that `Logger.GetMessages` returns the same result on a second call. I still need to check whether the logger and `PolySegment` code already behave this way or need fixes of their own.